The two methods that list what gets saved for a cost centre and for a centre group return tuples with unnamed elements. Callers have to read Item1 and Item2, which is unclear and easy to mix up. The elements should carry meaningful names: the column and its value.

LoQueSeGuardaDeUnCentro and LoQueSeGuardaDeUnGrupo both return List<(string, object?)>. Each builds a local list of that same unnamed shape, and callers can only reach the pair through Item1 and Item2. The pair is a column name and the value to write, so I want the return type to say so: (string Columna, object? Valor). Across the repository I'm doing the same kind of tidying elsewhere, for example the named fields in RepartosHechos and SimularElReparto.

Tuple element names don't change the underlying type. The local lists can stay unnamed and still convert to the return type, so the method bodies don't need touching, and existing callers that use Item1 and Item2 keep compiling. I probably should still look at callers and switch them to .Columna and .Valor for readability. Since behaviour doesn't change, no new test is needed. Existing tests on column order and values should pass as they are.